Applying image adjustments (brightness, contrast, saturation and the red/green/blue colour balance) leaks resources. Each enabled adjustment creates a new filter object, but the previous one is never released. With repeated edits or several adjustments active at once, native graphics handles pile up until garbage collection happens to run. Each filter should be released as soon as it is replaced.

In the drawing routine, each adjustment whose value is not 1 does the same thing. It assigns a fresh object from GetFilter (Brightness, Contrast, Saturation or Color) to Filter and passes it to g.DrawImage. Filter is probably an ImageAttributes, which wraps a native GDI+ object and is IDisposable. Reassigning Filter drops the old instance without disposing it, so up to four native objects per redraw wait on the finalizer.

The simplest fix is to call Filter.Dispose() at the top of each branch, just before the reassignment. I prefer this to wrapping each call in its own using block, because Filter is a shared variable that may be used after these branches. This only works if Filter is already non-null when the first branch runs. I need to confirm it is set to an instance earlier in the method, or the first Dispose throws. I also want to check whether the Filter left after the last branch is disposed somewhere later. A test should run the routine with all four adjustments active and confirm that drawing still succeeds. It should also confirm that each replaced filter is disposed and that no exception occurs when none or only some adjustments are active.